The repeat-read settings form calls its interval "seconds", but the value goes straight into the timer's interval, which counts milliseconds. Anyone reading the form or the control that uses it gets the unit wrong. The code also carries several misspelled names, including the async command helper, the XML caption syntax constant and the maximum-value constant, plus a stray double semicolon and a needless cast. These names should read correctly and state the real unit, with no change in behaviour.

Today the control sets `_valueTimer.Interval` from `Convert.ToInt32(_settingForm.Seconds)`. `Timer.Interval` is in milliseconds, and the form copies `numUpDownTime.Value` into `Seconds` without scaling, so the number a user types is used as milliseconds. The behaviour is consistent but the name is wrong. The honest fix is to rename the property to match what it holds, not to multiply by 1000. Scaling would change how every existing setting behaves and would need the form's label and range checked as well. The rename touches the declaration, the two assignments in `RepeatSetingsForm`, the OK-button comment and the reader in the control. Anything else that reads `Seconds` probably needs updating too.

The other renames are pure spelling fixes. `UseCommadAsync` becomes `UseCommandAsync` at its three call sites, `MAX_VAUE` becomes `MAX_VALUE`, and `Syntax.capton` becomes `caption`. That constant had a doc comment warning that other files depend on its spelling, so both parser `Parse` methods that read the caption attribute must change with it, and I drop the comment. The string value "caption" stays the same, so XML files parse as before. I also remove the `(object[])` cast in the `StartNew` lambda. That is only valid if `Command.SPC` already returns `object[]`, which I still need to confirm.

None of this should change runtime behaviour. A test should confirm that a value N entered in the settings form gives a timer interval of N, that turning repeat off still leaves the minimum of 1, and that a sample XML with caption attributes still populates `Caption`.